The provider's command class is currently exposed as OracleCommand2. Anyone writing against the library, building SSIS components, or plugging in the NHibernate row-prefetch command has to use that odd name instead of the conventional OracleCommand that every other ADO.NET provider follows. The parameter collection that goes with it is also not public and names its add-by-value method AddParameter2. I want the command type to be called OracleCommand everywhere, so user code, the factory, dependencies and the alert support all refer to one conventionally named type. Behaviour should not change.

In the alerter code, every helper that works with a command is typed against OracleCommand2. The private preparers PrepareWaitForCommand, PrepareSignalCommand and PrepareWaitForRecipientsCommand take one. So do the internal entry points RegisterAlerts, RemoveAlerts, SignalAlert and WaitForMessage. The objects come from GetSQLExec and GetSQLWait elsewhere in the alerter, which lazily create OracleCommand2 instances. The logic only resets parameters, sets CommandText and executes, and none of it depends on the name of the type. The trouble is the public name, not the behaviour.

The command type is probably being renamed in its own definition. So every signature and construction site across the provider has to follow, or the build breaks. I could add an OracleCommand subclass or alias and leave OracleCommand2 in place. That would give users two names for one thing, and internal code like OracleDependency's constructors and OracleParameterCollection's owningCommand would still expose the old type. A straight rename throughout is cleaner. In this file that means retyping the seven method parameters and nothing else. The guards stay exactly as they are: early returns on a null command, on an empty name list in RegisterAlerts, and when all is false with an empty list in RemoveAlerts. The SQL constants stay too.

Several other places need the same treatment. The factory's CreateCommand has to return the renamed type. So do the loader's PrepareDataMeta, the insert-command builder, the SSIS design browser and metadata helpers, the NHibernate RowPrefetchCommand base class, OracleDependency's constructors, and the connection helpers that take a command from connection.v(). OracleParameterCollection becomes public so its owner type can be used from outside. Its AddParameter2 becomes Add, and callers of AddParameter2 still need a look. Any remaining OracleCommand2 references in files I have not touched yet also still need a look.

A test should check that the provider factory's CreateCommand yields an OracleCommand. It should check that RowPrefetchCommand still derives from it. Register, signal, wait and remove should still round-trip an alert through commands obtained from GetSQLExec and GetSQLWait. parameters.Add(name, value) should keep returning the added OracleParameter.